The connection-leak tests do not agree on what they count. The product-price test counts every connection of the admin user, so activity against other databases can sway it. The others count connections on the application's database. All leak checks should measure that same number, written once.

The price test reads a count from information_schema.PROCESSLIST filtered by USER='admin', both before and after twenty rounds of ModificarPresentacion, GuardarPrecio and GuardarPrecioRestaurant. It then requires the difference to be in the range -100 to 2. The caja listing test and the zone deletion test filter by DB='normeria_prueba3' instead, each through its own inline lambda. Counting by user probably picks up sessions the admin account holds on other schemas, which have nothing to do with the endpoints under test. That makes the before and after numbers noisier, and the check is inconsistent with its siblings.

I'll add a static Conexiones() method to Bd that returns the DB-filtered count, with a comment saying what it measures. The price test, the caja listing test and the zone test will all call it, and their local queries and lambdas go away. Each test keeps its own tolerance: InRange(-100, 2) here, "< 3" and "<= 2" in the others. What matters is that twenty repeated calls cannot raise the count on the application database by more than that margin.